Whether course differentiation is locked for a student should not depend on how the student's school-form name (UsfbkBezeichnung) is capitalised. The check should treat a name that matches an allowed entry in any mix of upper and lower case as unlocked. A missing name or an unknown one should stay locked. This way students are not wrongly blocked from entering differentiated course grades.

Today IstKursDifferenzierungGesperrt fetches the student, upper-cases UsfbkBezeichnung and looks it up with Array.IndexOf in UsfBkKuerzelKursdifferenzierungAnzeige. It reports "locked" when the result is -1. That only works if every entry in the list is stored in upper case. It also depends on ToUpper, which is probably culture-sensitive, so some letters may not round-trip under certain locales. What I want is a plain case-insensitive match, not "upper-case this side and hope the other side is upper too". So I'll negate a LINQ Contains with StringComparer.OrdinalIgnoreCase. That drops the ToUpper call and the null-conditional, and the entries can be in any case. Ordinal comparison keeps the result independent of the current culture.

The null edge case has to keep its behaviour. The comparer never treats null as equal to a non-null entry, so a missing name is still not found and the course stays locked. I'll update both XML comments so they describe the case-insensitive comparison and no longer explain the IndexOf/-1 detail. While I'm here, the ExportService using is unused and can go. Tests should pin down three cases: a lower-case or mixed-case spelling of a listed entry unlocks, an unlisted name locks, and a null name locks.